Several outliner layer commands do not behave as users expect. "Move to new sublayer" does not reliably create the sublayer in the document and does not keep the objects in the order they are shown. "Move selected objects to a layer" and "Duplicate layers", with or without their objects, need to work from the panel. A duplicated layer should bring its sublayers along, and a layer nested inside another chosen layer should be copied only once. Each command should be a single undo step, with moved objects placed after the objects already on the target layer.

Today the move-to-new-sublayer path calls CreateLayerCopy, takes the Id of the returned Layer, and looks it up with doc.Layers.FindId. CreateLayerCopy builds a Layer object but nothing adds it to the layer table, so the lookup probably returns null and createdLayerIndex falls back to -1. The transfer operations built from that index carry FinalOrder 0 for every object, which leaves the final order to OutlinerRhinoTransferExecutor rather than to the order the user sees. So the sublayer may never exist, and even when the move succeeds, the visible order is lost.

I want to add the copy with doc.Layers.Add and fail the edit when it returns a negative index. Then I read the Id back from doc.Layers[index] and hand the moving ids, in their current order, to ApplyObjectLayerOrders as the complete order for the new layer. Because the layer starts empty, that list is its whole order. The existing guard after ModifyDocument, which checks that createdLayerId is not Guid.Empty, still covers the failure case. I prefer ApplyObjectLayerOrders to a repaired transfer-operation list because the other move paths, such as the group-slice and drag moves, are moving to a per-layer final-order list. One mechanism keeps ordering consistent across all of them.

Moving the selection to an existing layer follows the same idea. I take the editable selection with GetEditableSelectedObjectIds and do nothing if the target is missing, is a reference layer, or the selection is empty. Otherwise I start from GetOrderedObjectIds for the target layer and append the selected ids that are not already in that order. Objects already on the layer keep their position, and the rest go after them in selection order, all inside one ModifyDocument step under UndoChangeObjectLayer.

Duplicating context layers has to copy whole subtrees without copying anything twice. I filter GetSortedActiveLayers to the layers that descend from any chosen id. IsLayerDescendantOf probably counts a layer as its own descendant, and it must, or the chosen layers themselves would be dropped; that needs a check. Filtering the full sorted list also means a chosen layer inside another chosen layer's tree appears only once. The sort puts parents before children, so while adding copies I keep a map from source id to copy id. A layer whose parent was copied goes under that copy, and a top-level chosen layer goes beside its source under the same parent. If Layers.Add fails for a layer, it is simply missing from the map; its children then land under the original parent, which is acceptable. When objects are included, DuplicateObjectsForLayerCopies uses the same map. The edit counts as a change only if at least one layer was copied.

Separately, the copied group's name record should use the current ownership values: UserDerivedNative when the source group was named and ManagedAlias otherwise. This probably follows a rename of the name-ownership kinds elsewhere, and the other call sites need a look for the same update.

Tests should pin down several things. Moving to a layer appends after existing objects without duplicating ones already there. Moving to a reference layer does nothing. Move to new sublayer creates a real layer under the parent holding the objects in shown order. Duplicating a parent together with its child yields one copied tree with the child under the parent's copy. Each command produces a single undo record.